The body-part picking and GUI code in TouchOrbit2 is hard to follow. The field holding the name of the last tapped body part is called `@string`, which says nothing about what it holds, even though every joystick-layout and icon check in OnGUI reads it. The tap handler also copies the first touch's x and y into separate locals and rebuilds a vector from them, although the touch is already stored. I want the code to read clearly, with no change to behaviour: the same parts are picked, and the same icons and sticks appear.

The private `String @string` field starts as "Select Body Part", which matches no part name, so OnGUI changes nothing until the first pick. When a tap lands outside the left 17% strip, the touch handler casts a ray from the touch point. If it hits something, it writes the hit rigidbody's object name into `@string` and `objectToMoveName`, and the object itself into `objectToMove`. OnGUI then runs a long series of `if` blocks, each comparing `@string` against a male name and its F-suffixed female form, such as "Hip"/"HipF" or "Hand_L"/"Hand_LF". Each block sets `SelectBodyPart.texture` and enables or disables the three joysticks and their GUI objects.

The problem is readability, not behaviour. `@string` is a verbatim identifier that only escapes the keyword. A reader has to trace the raycast code to learn that it holds the name of the picked part, and it sits next to `objectToMoveName`, which holds the same name for Update. I'll call it `pickedPartName`, because it is the part the user picked and it drives the OnGUI layout. I'll also update the comment above the assignment, which names the field while explaining how the hit name feeds OnGUI and Update.

Next to it, the handler stores `touch1 = Input.GetTouch(0)`, then calls `Input.GetTouch(0)` twice more to fill `posX` and `posY`, then builds `new Vector3(posX, posY, 0)`. I'll use `touch1.position` directly. It is the same touch, and the implicit conversion from Vector2 to Vector3 sets z to 0, so `ScreenPointToRay` gets the same point. I considered merging the rename with `objectToMoveName`, since both get the same value in the same place. I'm keeping them separate. They differ before the first pick, because of the "Select Body Part" default, and Update's branches probably depend on `objectToMoveName` in ways that need a separate look. Merging them would be a behaviour question, not a cleanup.

Edge cases. The field is private and has no serialization attribute here, so probably no scene or prefab data refers to it by name, but that is worth a quick check. The initial value stays "Select Body Part". Every string literal in the OnGUI comparisons must stay exactly as it is, including the F suffixes and odd names like `RightUpperArmdBodyPartIcon`, which I'm leaving alone. The left-strip check that skips the raycast is unchanged, and so is the raycast with `Mathf.Infinity`. One thing I won't touch is that `hit.rigidbody` is dereferenced without a null check. That is a separate question and shouldn't be buried in a rename.

Every reference has to change together: the declaration, the assignment in the raycast branch, and each comparison in OnGUI from the hip through the head. A leftover `@string` fails to compile, so the compiler will catch misses. I'll also search for the name in any other script or reflection-based lookup, though I expect none for a private field. Other scripts in the project have similarly vague locals that are probably worth renaming in the same spirit, but that is separate from this file's logic.

Testing should show that nothing moved. Tapping each part on both the male and female figure should produce the same icon and the same enabled joysticks as before. For example, the hip hides the left/right stick, the collars hide the twist stick, and the lower legs, toes, abs and lower arms show only up/down. A tap inside the left strip must still pick nothing. A tap elsewhere must pick the same part, which confirms the ray still starts from the touch position.